The admin cleanup page is hard to read because its two cleanup handlers use throwaway names for important values. In one handler, `s` holds the selected team's data row. In the other, `s` is a string holding the root folder, and the team row is called `tt`. The same short name means different things a few lines apart, which makes the path-building code easy to misread during maintenance. Rename these locals to names that describe what they hold. Keep the cleanup behaviour exactly as it is for both local and remote teams.

The page has two cleanup paths. The first empties team directories. When a specific team is selected, it fetches that team's row with `u.GetTeamShow(Convert.ToInt16(team.SelectedValue))` and stores it in a local `DataRow s`. If `Config.OutTeam` is on and the row's `TeamUrl` differs from `Request.Url.Authority`, the call goes to the remote `ServiceOut` service. Otherwise it checks `TeamPath + TeamFolder` on disk and builds `Ddir` from that path. The second path prunes stale `allpath` records. It declares `string s = ""` for the root folder, which is either `Server.MapPath("~/" + Config.Userpath)` or the team's path and folder from a row named `tt`. For each record it then concatenates `s` with `UserName`, `postion`, `DirName` and sometimes `FileName`, and tests `Directory.Exists` or `File.Exists` on the result.

Nothing here is broken at runtime. The problem is readability. `s` is a `DataRow` in one method and a path prefix in the next. `tt` says nothing about what it holds. The long `Directory.Exists(s + ...)` expressions are the part people most need to verify, and they read poorly when the prefix is named `s`. A reader who just saw `s["TeamPath"]` above can easily assume `s` is still a row.

I'll rename the team row to `teamRow` in both methods so the same concept has the same name throughout the file. The path prefix becomes `root`, which matches how it is used: every existence check starts from it. I considered pulling the repeated row-lookup and remote-dispatch logic into a helper, since the two methods clearly duplicate it. That would change structure and control flow, including the early `Response.End()` and `return` exits, and it needs separate review. This change stays a pure rename. The `tt` to `size` rename in the file-size formatting helper elsewhere follows the same idea and doesn't touch any logic.

The main risk in a rename is a name collision or a missed reference. Before I finish, I need to check that neither method already has a local, parameter or field called `teamRow` or `root`. A field would be silently shadowed, and a local would fail to compile. Every use of the old names inside each scope has to move over: the `TeamUrl` comparison, the `Config.urlstr` construction, the `Directory.Exists` guard and the `DirectoryInfo` constructor in the first method. In the second, that means both assignments to the root string and both existence checks in the loop. If I miss one, compilation should catch it, but only if the old name doesn't resolve to something else in scope. So I should confirm that no other `s` or `tt` is visible there.

No other files need to change because of this. These are method-local names and nothing outside depends on them. The string concatenations, the order of operands and the SQL text stay exactly the same.

For verification, the build has to succeed. Then both handlers should produce the same results as before. Clearing directories for the "not specified" option and for a specific local team should remove the same folders. With `Config.OutTeam` enabled and a team whose `TeamUrl` points elsewhere, the request should still be forwarded to that host's service. Pruning `allpath` for both the default user path and a specific team should delete exactly the records whose directory or file is missing, and the reported count `k` should match the earlier behaviour.